The main window's file actions no longer line up with the current transfer engine and remote file-system contract. Several of them still follow the old shape: cache export, rename with its undo, delete with its undo, open-for-edit and new folder. As a result they do not build against the shared types. Also, a local permanent delete skips the recovery layer entirely. I want these actions working again against the current contract, with the same user-facing behaviour. That means exports and edits only trust finished jobs, renames and deletes stay undoable, and new folders land where the user expects.

This part of MainWindow talks to the engine and the remote file system through an older vocabulary. Export and open-for-edit compare job state against TransferState.Complete. Rename and delete open a synchronous handle with session.Factory.Open() inside a plain using block. Renames go through RenameProtectedAsync, and ServerBin is built from session.Release plus the handle. New-folder joins its remote path with a two-argument Paths.Remote(path,name). The sibling window files are already moving to the new shape: TransferState.Completed, Engine.Enqueue with a FileStamp, fs.RenameAsync, and single-argument Paths.Remote over a "/"-joined string. This file has to follow, or the partial class stops agreeing with itself.

For the state checks, the change is just the new enum member. The export still refuses to touch the clipboard when any job under the cache folder is not in the finished state. Open-for-edit still picks the newest finished job for the destination to build its FileStamp. The File.Exists check stays ahead of Last so a missing download throws the readable error, not an empty-sequence exception.

For handles, I connect asynchronously with the lifetime token and dispose with await using, since the connection is now async in both directions. I keep the existing split where the undo opens its own connection instead of capturing the rename's one. That one is disposed by the time undo runs, so reusing it is not an option. A side effect is that an undo after the window's lifetime is cancelled now fails at connect time rather than later. That seems acceptable, and it still needs a look at how Guard reports it. ServerBin now takes only the file system. session.Release was the only extra input, so I drop it. Before restoring, the undo still re-reads the claims and compares Durable; ManagerClaimsAsync there still runs without a token, as before.

Local delete is the subtle part. Today a permanent local delete never calls LocalRecovery.MoveToBinAsync. localBin stays empty, and whatever actually removes the files happens somewhere I need to confirm. I want to pass permanent straight into MoveToBinAsync, the same way RemoteRecovery already receives it, and treat the return value as a deletion id rather than a bin path. The comment should say so. The undo still returns early when permanent is set, so a permanent delete leaves nothing to restore. I need to verify that the local recovery layer really deletes on permanent and returns something harmless.

For new folders, I build the remote path by joining path and name with "/" and handing the whole string to Paths.Remote. This matches the paste and upload code next door. The risk is a root path: "/" plus "/" plus a name gives "//name". That only works if Paths.Remote collapses repeated separators, so I should check its normalisation rather than assume it.

Tests should pin several things. The export throws, and leaves the clipboard alone, when any job under the cache prefix is not Completed, and a sibling folder sharing the prefix does not count. A remote rename and its undo round-trip through separate connections. A permanent delete, local or remote, pushes an undo that does nothing, while a normal local delete restores every original path. Creating a folder at the root yields a single-slash path. The menu self-test next door already expects the upload job to end in the Completed state.